Several world tests click the placed tent at its foot after the settlers have built it or been ordered into it. The settlers who built it stand around that foot, so these clicks can pick a settler instead of the tent. The tests then check the wrong panel or fail for the wrong reason. The tests should reach the tent in a way that does not depend on where the settlers stand. Where the tent or workshop is already selected, the tests should rely on that selection staying through building and dismantling. This keeps the tests about the game's behaviour and not about who happens to be in the way.

These world tests drive the game through fixed screen points. This works because the free play map and camera are always the same. A tent placed at 960,700 is clicked at 931,718, which is near its foot. That is fine right after placing, while the ground around it is empty. Once LetThemBuild has run, though, the builders stand around the foot, and a click at 931,718 may land on one of them. The tests that click there after building are the occupancy one, the priority/dismantle one, the placement one, and the workshop one. In those tests the panel that opens may belong to a settler, and the assertions on the tent's buttons and labels then read it.

For the occupancy test I want a point on the tent that settlers do not cover. The top of the tent, at 931,704, is above where they gather, so I'll document that point in the header comment next to 931,718 and use it for the right-click order and the reselect. I'll also reorder the steps there. Today the test selects everyone, orders them into the tent, waits 600 for them to walk, then deselects and clicks the tent. The better order is to order them, deselect, reselect the tent at its top, and only then wait 600. The tent panel is then open while they are on their way and shows them once inside. The final reselect no longer happens after the settlers have arrived and may be crowding the tent. The first right-click with nothing selected also moves to the top, for consistency.

In the other tests the simpler fix is to stop reselecting at all. Probably the selection persists while the tent is built and dismantled, and the priority test already selects the tent before LetThemBuild. So I can drop the click before the recycle action and the click before the last Show, and say in a comment that the tent stays selected through both phases. The placement test likewise just shows after LetThemBuild. For the workshop test I'll select the outfitter right after placing it, with a short wait first, and before LetThemBuild. The later click at its foot then goes away and the craft icons are clicked on the existing selection. Using the top point there instead would need a separate coordinate for the outfitter's shape, which I don't have. Keeping the selection is also closer to what a player does.

The edge case to keep in mind is whether anything in building or dismantling clears the selection. If it does, those tests will now fail where before they passed by reselecting. That would point at a real behaviour question rather than at click placement, so it is acceptable, but the selection handling still needs a look. Also, the screen index order in the assertions must stay the same, since the number and order of Show calls in each test is unchanged.

No production code changes. What these tests should pin down is that the tent's panel, with its priority, dismantle, cancel and occupant details, is what appears after building. They should not assert on whatever object happens to lie under a fixed pixel once settlers have moved.